The statistics forms cannot agree on what the account-type and account-status enumeration members are called. This balance-sheet form refers to them by Chinese identifiers such as 现金, 活期存款 and 表外. Sibling forms use other Chinese names or codes like E_cash and R_logout. That no longer lines up with the enumeration, so the forms need to use its single, English-named set of members. Every report must still group, total and chart accounts exactly as before. Off-sheet accounts must still be hidden unless the user ticks the checkbox that includes them.

This form builds a balance-sheet grid and two pie charts by calling AddTypeAcc, AddInvAcc, AddInvForCurrAcc and AddCreditCardAcc for each account type. It passes an emAccType value together with a Chinese row caption. Several loops also skip an account when chkAccOut is unchecked and its StatBit equals the off-sheet status. AddTypeAcc returns early for real-estate and other-investment types because they are already counted in the investment subtotal. It then decides which chart a slice belongs on by whether the enum value is below 151. So the code depends on both the names and the numeric values of these members.

The need is a naming mismatch. The enumeration now exposes English member names, but this file still uses Chinese identifiers like 现金, 定期存款, 贷记卡 and emAccStat.表外. Related stat forms and the business-layer totals use yet other spellings for what is probably the same set of members, such as 实体账户, 账户外 and F1_creditCard. The code cannot build until every call site uses one vocabulary. I plan to move each reference to its English counterpart. In this file that means Money, DepositCurr and DepositFixed, then OtherFunds and GoodsAssets. The investment types become Stock, Fund, BankFinancing, Bonds, ForeignCurrency, Gold, House and OtherInvest. The rest are Claims, Debt and CreditCard, and StatOut for the off-sheet status.

I could keep the old Chinese members as aliases so existing callers keep compiling. But that leaves two names for each value and keeps the inconsistency the other forms show. Renaming at each call site is mechanical and leaves one spelling. The Chinese row captions stay untouched because they are user-visible text, not identifiers.

The mapping must follow meaning, not position. 应收其他 feeds the 其它资金 row, so it becomes OtherFunds. 应收款项 is the claim principal, so it becomes Claims, and 应付款项 becomes Debt. 贷记卡 is the credit card, and 开放式基金 is Fund. In AddTypeAcc the early return has to test House and OtherInvest so those two still get no separate slice. The exclusion in the investment-money loop has to name OtherInvest, ForeignCurrency and House. The chart split at 151 only keeps working if the English members carry the same numeric values as before. I still need to confirm that in the enum definition. If Claims or Debt moved across 151, slices would land on the wrong chart.

The sibling stat forms need the same treatment, including their GetAccGroup calls on emAccState. So does the business-layer code that totals balances per type. I also have to check any place that persists or compares these values as integers, because a renumbered member would silently change stored data.

A test should build a list of accounts covering every type, with some marked off-sheet. It should check that the grid totals and chart points match what the form produced before the rename, both with chkAccOut checked and unchecked. It should confirm that credit cards with positive balances appear under assets and negative ones under liabilities. It should also confirm that House and OtherInvest show up only inside the investment subtotal, and that each renamed member keeps its previous integer value.